The insurance company maintenance form has fallen out of step with the rest of the project. It still uses the old combo item type and the old message and combo box helpers. It hooks its click handlers to button names the designer no longer uses, and it calls record, audit and formatting routines it cannot reach. As a result the form cannot be built or used to add or update an insurance company. It should work against the project's current shared names and buttons, as the other maintenance forms now do, so that saving, the duplicate check and the insurance plan dialog behave as before.

Right now btnSave_Click reads the chosen company by casting txtCompany.SelectedItem to ValueDescriptionPair and taking its Value. It removes the company's Insurance_Plan and Insurance_Class rows through DeleteRecord, then runs the paramInsPlan stored procedure on the shared connection to detect a duplicate. If the scalar is 1, it reports "Company already exists" through DisplayMessage and stops. Otherwise it goes on to UpdateRecord and then resets the plan and class combo boxes on frmMain with ChangeCBValue. The handler is attached to btnSave.Click, and the plan dialog opens from btnInsurance.Click.

The cause is a project-wide rename. The other forms now build their combo entries with Combo_Item and read Item_Value. They route errors through CreateErrorEMailMessage, select combo entries with FillComboBox, and refer to the shared connection as gConnection. Their designer buttons now carry sbtn-style names such as sbtnAccept and sbtnClose. This form still uses the old names throughout. It also calls DeleteRecord, UpdateRecord, AuditTrail_Save, ToProperCase and chkZipCode, which it has no reachable definition for, so it needs its own private versions.

I am keeping the form's logic as it is and changing only the names, rather than rewriting the save path, so the behaviour stays comparable with the sibling forms. The gconnection to gConnection change does nothing in VB, since names are not case-sensitive. I am doing it anyway so the file reads the same as the rest. Each Handles clause has to name a control that exists on the designer. The plan dialog moves to btnAddOthers. The save handler needs a careful check: the name I would reach for is sbtnCancel, and a save action on a cancel button would be wrong, so I have to confirm against the designer which button really carries the save. I also need to check that FillComboBox with "Value" and 0 picks the blank entry the way ChangeCBValue did, because the other form passes an empty property name there.

The helpers stay small and private. DeleteRecord deletes by iCompany from the named table. UpdateRecord appends a WHERE on InsID to the given SQL, binds the company, and shows "The record was not found." under the given heading when no row changes. Both catch exceptions through CreateErrorEMailMessage and close gConnection afterwards, in line with the form's habit of not leaving the shared connection open. AuditTrail_Save passes the action and the trimmed txtZIPCode text to InsertAudit. ToProperCase trims and converts with StrConv. chkZipCode accepts a code only when every trimmed character is a digit.

There are several edge cases. If nothing is selected in txtCompany, the cast yields Nothing and reading Item_Value fails, as the comment already warns. DeleteRecord takes an Integer, so CInt(iCompany) overflows for ids outside the Int32 range. chkZipCode returns True for an empty or all-blank code, because All over no characters is true, so callers probably still need a length or empty check. If paramInsPlan returns no row, CInt gives 0, which counts as no duplicate. DeleteRecord and UpdateRecord close gConnection even when the caller opened it, so a caller that expects the connection to stay open would break.

Tests should pin down a few things. A duplicate result of 1 shows the message and never reaches UpdateRecord. UpdateRecord with an unknown InsID shows the not-found warning. DeleteRecord removes only the rows for the given company. chkZipCode accepts "12345" and rejects "12a45". ToProperCase turns "  acme insurance " into "Acme Insurance". After a save, both frmMain combo boxes hold a single blank entry with value 0 and show the captured text.